When a walk place gets a second update while its view is still animating an earlier change, and that update itself changes nothing, its follow-up action runs at once. It should wait until the running animation finishes, so actions stay in order with what the player sees.

Today WaitForView defers the callback only when isChanged is true and the sector's view exists and is active in the hierarchy. It stores the callback in AfterAnimation, and DoActionAfterAnimation later clears and invokes it. A call with isChanged false runs its callback immediately, even if the view is mid-animation from an earlier change. That lets a later step overtake one that is still waiting. I'll track that a change is still playing with a private flag. I set it whenever I defer and clear it in DoActionAfterAnimation. The defer condition then becomes "changed or still waiting", still gated on the view being present and active.

If the view is gone or inactive, the callback still runs at once. That matters because otherwise nothing would ever fire the completion. One edge I should check: a second deferred call overwrites AfterAnimation, so the earlier callback is dropped. I'm keeping that behaviour. Whether callers depend on it still needs a look. A test should cover three cases. First, an unchanged call during a pending animation waits until DoActionAfterAnimation runs. Second, after completion, unchanged calls run immediately again. Third, an inactive view never defers.